Enemy stun state is exposed twice: once as the synced `stunned` field and once through a pass-through property, `Networkstunned`, that only forwards to it. The duplicate accessor is confusing and makes it unclear which one to use. The base enemy class should expose a single stun flag, and every enemy script, including the hooligan/adult controller, should use it directly without any change in behaviour.

In the adult controller, every place that stuns or recovers the enemy writes `Networkstunned`. That sets the agent stopped and disabled, moves the object to layer 13, sets `stunTime` to 10 * 60 and unfreezes rotation. Recovery does the reverse: it sets layer 9, restarts the agent and plays "Hooligan_Idle". In `EnemyClass`, `Networkstunned` is only a get/set wrapper around the `[SyncVar()] public bool stunned`. It adds no hook and no extra logic, so assigning `stunned` directly gives the same result. The wrapper's name is unclear and it duplicates the field. I'm deleting it from `EnemyClass` and pointing these call sites at `stunned`. I'm not keeping the property around as an alias, because a second name for the same state is exactly what makes it hard to tell which one to use.

Once the property is gone, any other subclass or script that still references `Networkstunned` will fail to compile. I still need to search the project for other users and update them the same way. I should also check that nothing depends on the setter in a way that assigning the SyncVar directly would change, for example server-only writes or sync behaviour. A quick play test should confirm that stunning an adult still syncs to clients and that the recovery path resets `stunned` to false.